The UI test suite drives the map editor end to end, but for figure editing it only covers 路線価 lines. Adding, moving and deleting a 標準宅地, adding, hollowing (中抜き) and deleting a 状況類似地域, and moving a 地価 symbol are not tested, so regressions there go unnoticed. The existing route test also pins the moved text to one exact point, although what actually matters is that the text lands near the release click. I want these editing paths covered, and the text check to accept any placement near the click.

The existing tests in this class all follow one pattern. They script the UI through `env.Run` with `Steps`. They simulate map clicks with `Click` at model coordinates, and then read the city and figure databases with `City` and `UL`, comparing the results with `Assert.Equal` or the tolerant `Near`. `RouteMoveAllAndText` moves a route 100 up and then drags its text. It asserts that the text ends at exactly 1450|1680. The fixture has a lot H1 with LINKCODE 1 in SYMBOL15, an area J1 whose ring starts at 1100,1100, and a land price symbol in SYMBOL17. Nothing in the suite exercises those three kinds of figure.

For lots, I start the add command and fill `txtHjnNum` and `txtPrice` in frmAttHjn. Then I place the new lot H2 at 1300,1300 inside J1 and answer No to the prompt that follows. Next I use `mnuZukeiHjnEMove` to pick H1 at 1500,1300, drop it at 1500,1200, and end the command with a right click. I capture H1's symbol centre right away, before `mnuZukeiHjnDel` deletes it. After the run, M_HYOJN should hold only H2, linked to J1, and SYMBOL15 should hold one row. Capturing the moved position inside the step is the only way to check the move, because the same symbol is gone by the end.

Areas need polygon input. The area test uses it twice, so I add two small helpers. `Polygon` clicks every corner except the last and double-clicks the last one. `NewArea` fills `txtJkoNo` in frmAttJko and confirms. The area test draws J2 as a square beside J1 and clicks inside it, answers No, and records the M_RUIJI count for J2 together with the POLY16 row count. I expect "12": one J2 record and two polygons. It then uses `mnuZukeiAreaEHollow` to draw J3 as a small square inside J1, and finally deletes J2. The remaining records should be J1 and J3.

The hollow step is the subtle case. J1's own point row should still start at 1100|1100. Then, at index 5, there should be a (-1,-1) marker, followed by the hole's first corner, 1300|1300, at index 6. Checking PTX0/PTY0, PTX5/PTY5 and PTX6/PTY6 together pins the ring, the separator and the hole with one query. It also tells me that deleting J2 did not disturb J1's hole.

For 地価, `mnuZukeiTikaMove` moves the symbol 100 down to 1700,1200, and I capture the centre at that point. `mnuZukeiTikaMark` then moves only the mark 100 left, so the final centre is 1600|1200. Using the rectangle midpoint, (RCLEFT+RCRIGHT)/2 and the matching vertical value, keeps the test independent of the symbol's size.

For the route text, the text's centre goes to the release click, 50 right of the click that picked it up. The exact x value probably depends on where that first click falls relative to the text's current centre, so a single point is stricter than the behaviour I care about. I split the PTX3/PTY3 result. I assert that x lies between 1430 and 1460 and keep `Near` on y at 1680. The route line check stays exactly as it is, and I note in the summary that the line does not move. No production code changes; these are test additions and one looser assertion.